The import/export conversion only loads and validates the data set through the DHX driver. The common OPC configuration part is never checked, so saved files can carry problems there. Conversion should also validate the common OPC part before saving, and keep the DHX column limit.

Right now the import path builds a drivers array holding only BranoLio.DHXDriverClass. It loops over that array with a shared cancel event, probably to load each driver. Later it takes drivers[0], calls ValidateDataSet on it, and passes its GetMaxConfigDataColumns to dest.DSAccess.Save. The common OPC layer, ZenmeRa.OPCCommon, never takes part, so nothing validates its tables before the data set is written.

I'll put OPCCommon first in the array and keep the DHX driver in a local variable. The loop then validates with every driver in turn, not just one. I can't keep picking drivers[0] for the column count, because that would now be OPCCommon and not DHX, and the save limit would quietly change. So I pass dhx.GetMaxConfigDataColumns explicitly. Order matters: the common validation runs before the driver-specific one, and both share the same ref ds and cancel event. A test should convert a source whose common section is bad, expect it to be flagged or fixed, and check that the saved column count still matches DHX.